The generated client for the ManagerApi SOAP service is meant to stand in for the ManagerApiSoap contract, but several of its operations are not tied to that contract. These are the POI list and default-image-list calls, the list-name lookup and the asynchronous start of the two image-save calls. The project cannot build while those contract members are left unimplemented. I want every operation in the contract fully served by the client, whether it is called directly or through the ManagerApiSoap interface, so the application compiles and its map, image and POI features can reach the service again.

The client class forwards each operation straight to MyBase.Channel. For DeletePoiList, GetDefaultPoiImageListOneEx, GetDefaultPoiImageListTwoEx, GetDefaultPoiImageListThreeEx and GetAllPoiImageListNames it has the synchronous method plus its Begin and End pair. For SaveMapImage and SaveZippedImages it has BeginSaveMapImage and BeginSaveZippedImages, which pass the caller's request object to the channel unchanged. The bodies already do the right thing. What they lack is the Implements clause that links each one to its member on SynoRia.RENTETORWebService.ManagerApiSoap.

That missing link is the whole problem. In Visual Basic, a class that declares an interface must name the member it maps to on every implementing method. A public method with the right name and signature does not count on its own. Because of this, every one of these members is an unimplemented interface member as far as the compiler is concerned, and the build fails. Even if the class did not declare the interface, callers holding a ManagerApiSoap reference would have no route to these methods.

One fix the code itself suggests is a separate private wrapper per member, named something like ManagerApiSoap_BeginSaveMapImage, that implements the interface member and forwards to the public method. I would rather put the Implements clause on the existing public methods. They already have the exact parameter lists and return types the contract uses, so a wrapper would just duplicate each one without adding behaviour. The other approach, dropping the interface from the class, would break anything that depends on the client being a ManagerApiSoap. The new GetProjectsByUser and GetAllProjectsByUser members being written elsewhere use the same Implements-on-the-public-method style, so this keeps the class consistent.

The clause only compiles if each signature matches the interface exactly, so I need to check the return types carefully. DeletePoiList and EndDeletePoiList return Object, which the contract declares and the doc comment already explains. The three default-list calls and their End methods return PoiImageListData, which is now declared in the contracts file. GetAllPoiImageListNames returns String(). The two Begin methods for the save calls take the request wrapper types SaveMapImageRequest and SaveZippedImagesRequest. If another member in the class already implements one of these interface members, adding a second Implements for it is an error. So before adding each clause I have to confirm that no other member already implements it, for example as an explicit private one. EndSaveMapImage and EndSaveZippedImages also still need a look, to confirm they are wired up.

Other parts of the client have to line up as well. The ManagerApiSoap interface must actually declare every member named here, with matching shapes. The partial file that adds GetProjectsExAsync with userState and the GetProjectsByUser members must compile alongside this one. That is also why PushFloorNumberUsedAsync now carries Overloads. None of this changes runtime behaviour. Each method keeps forwarding the same arguments to the channel, and the event-based Async wrappers continue to go through InvokeAsync with the existing delegates.

The first test is a clean build, because any missing or mismatched member shows up as a compile error. After that, a test should cast a client instance to ManagerApiSoap and call each of these members through the interface: DeletePoiList, the three GetDefaultPoiImageList variants, GetAllPoiImageListNames and the Begin and End pairs. It should confirm that each call reaches the channel with the same arguments and returns the same value as calling the public method directly.